In single-player races the pause menu behaves backwards around app focus: coming back to the app pops up the pause menu, while switching away leaves the race running. Leaving the app should pause the race, and returning should not.

Today HUDManager's OnApplicationFocus names its argument pause and calls PauseButtonClicked when that argument is true in SinglePlayer mode. Unity passes true to this message when the app gains focus. So the pause fires on return, and losing focus does nothing. The fix is to read the argument as focus and pause only when it is false, still gated on SinglePlayer. Multiplayer lifecycle stays with the Photon messages, as the existing comment says. I keep the focus handler rather than moving to a separate pause message, because the only fault is the inverted condition. One point still needs a look: what PauseButtonClicked does when the game is already paused, since some race types toggle the menu by its visibility.

The race test should pin down both directions while a race is running. Sending OnApplicationFocus true must leave m_HomeButton inactive. Sending false must leave Time.timeScale at 0. Tapping m_ResumeButton afterwards lets the existing pause-and-home flow continue as before.